Two spots in the admin client carry single-use locals that add nothing. The heartbeat setup builds a separate TimerCallback variable only to pass it to the Timer. The message handler copies message.Metadata into a local just to read its MessageType. I want these inlined so the code reads more directly, with no change in timer scheduling or in message dispatch.

When the heartbeat starts, the code builds a TimerCallback around HeartbeatCallback and stores it in a local. It then builds a TimeSpan from heartbeatHours, heartbeatMinutes and heartbeatSeconds and passes both to a new Timer with `this` as state. The TimeSpan serves as both due time and period. C# turns a method group into the TimerCallback delegate on its own, so passing this.HeartbeatCallback straight to the Timer constructor gives the same delegate. The local only adds noise. The TimeSpan local stays, because it is used twice. Likewise, processMessage copies message.Metadata into a local named metadata. Its one use is metadata.MessageType in the Enum.Parse call, so I read message.Metadata.MessageType directly there.

This is purely a cleanup. The surrounding comments still hold: Enum.Parse still throws on a name MessageType does not define, and a zero total interval is still not guarded against. If Metadata were null, the failure would still be a null reference at the same spot. No other code needs to change. Existing tests on heartbeat timing and message-type dispatch should pass unchanged.